The tests reach Picturethrill's internal classes through reflection, and each one builds those instances with its own long Activator.CreateInstance call. The calls don't even agree on the source assembly: one goes through typeof(IImageProvider), another through typeof(Settings), and another through cache.GetType(). This is hard to read and easy to get wrong. Every internal instance should be created one consistent way, by its short type name.

Right now the Provider helper builds an instance from typeof(IImageProvider).Assembly with the "Velvibex.Picturethrill." prefix. The cache test repeats the same call inline, but against typeof(Settings).Assembly. It then makes its second wrapper with Activator.CreateInstance(cache.GetType(), true). That's three spellings of one idea. I want a single small helper that takes a short name, looks the type up in the Settings assembly under the Picturethrill namespace, and creates it with nonPublic set to true, since these types aren't public. Provider then just casts that helper's result to IImageProvider. I'm assuming IImageProvider and Settings live in the same assembly because both resolve "Velvibex.Picturethrill." types today. That's worth a quick check, because if they don't, Provider would now look in the wrong place.

Both wrappers in the cache test go through the helper by name. Building nextRun from the name instead of cache.GetType() makes it clear that it's a fresh instance, as a second run would make. The test itself stays the same: Load, Cache, Save, then GetCached from a new instance returns the path in WallpaperCachePath. One edge case is a mistyped name. GetType would return null and CreateInstance would throw. That's acceptable in a test, because the failure would show up at once.